The compatibility checks count failures with noisy expressions: each increment of the error counter re-adds one and casts the result back to short, and the operating-system name lookup casts the string result of ToString to string again. These casts are redundant and make a simple check harder to read. Please tidy them up without changing what the checks do or when a failure is counted.

Right now every branch that records a failure writes compatibilityErrors = (short)(compatibilityErrors + 1). The cast suggests the counter is a short, because adding one to a short promotes it to int. The postfix ++ operator in C# applies that conversion implicitly for a short, so compatibilityErrors++ produces the same value and the same wraparound behaviour under the default unchecked context. It also drops the repeated cast at all three sites. The operating-system lookup does newKey.GetValue("ProductName").ToString() and then casts the result to string, which does nothing because ToString already returns a string. I only want to remove that cast. I am not touching the ToString call, so a missing ProductName behaves exactly as it does today, and the comment above it stays accurate.

Nothing else should move. Each increment stays inside its existing check on DialogResult.OK, so a failure is still counted only when the user closes the message with OK, and each method still returns true. A test should show that the counter goes up by exactly one per OK dialog and not at all for other results, and that the ProductName lookup still reads and closes the key as it does now.